Two tests cover JPG-to-PDF conversion and they mostly overlap. Both clear the JPG directory, write numbered JPGs, convert them and check the result. One uses three identical small pages and checks that the PDF is valid, the page count and the recorded file size. The other uses mixed sizes and checks which pages land on A3 or A4. I want one test that does all of this: mixed-size scans, a valid PDF, three pages, a matching file size, and the right page size for each scan.

Right now the first test writes three blank 400×560 bitmaps as JPEGs into `directory.jpgDirectory` and calls `JPG2PDF`. It then asserts `CheckPDF`, that `iUploadPdfNum` is 3, and that `iFileSizeByte` equals the PDF's length on disk. `Jpg2PdfKeepsWideAndTallScansOnTheirPages` repeats the same setup with a `sizes` table of 400×560, 3200×2000 and 1000×1400. It checks `CheckPDF` and the page count again, then opens the file with a `PdfReader` to confirm that page 2 has A3 height and page 3 has A4 height. The uniform-page test adds nothing the mixed one doesn't already exercise, except the file-size assertion.

So I'll fold them together. I'm keeping the first test's method and giving it the `sizes` setup and the page-size checks, then deleting the second method. The file-size assertion goes in right after the page-count check, so the byte count is checked on the mixed-size output too. That run is the more interesting one, because the A3 page changes the output. I'm adding a short comment naming the three cases: an ordinary page, a wide scan that goes to A3, and a tall one that comes back to A4. The intent shows up there now that the descriptive method name is gone.

After this, the test should pin down four things. The PDF is valid. The static page count is 3. The recorded size matches the file on disk. A wide page moves to A3, and the page after it drops back to A4 rather than staying on the larger size. Nothing is asserted about page 1's size, as before. The middle of the loop, which saves each bitmap, probably stays as it is and just uses `sizes[i]`. It's worth a quick check that nothing else refers to the deleted test's name.